In the ArticlesTests test class, more than one test fills in the article editor in the same way. Each sets a value on a series of DevExpress text editors and then validates each one, as a user would when typing into a field and tabbing on. The loop that does this is copied into each test, with only the editors and values changing. The duplication makes the tests harder to read and easy to let drift apart. I want these tests to share a single, clearly named way of "typing into" several editors in order, with the same behaviour they have today.

Right now, the test that adds a new article and the later test that checks a typed lookup value each build an array of tuples inline. Each tuple pairs a TextEdit with a string. A For Each loop then sets EditValue and calls DoValidate on each editor. The first test fills TextEdit2, TextEdit1, TextEdit3, TextEdit6 and TextEdit10. The second fills only the first three, then goes on to drive the combo box inside LookUpEdit2. The loop body is the same in both, so it is a natural candidate for a helper.

I'll add a Private Shared Sub to ArticlesTests that takes a ParamArray of Tuple(Of DevExpress.XtraEditors.TextEdit, String) and runs the same loop. A comment will say it mimics typing and then leaving each field. A ParamArray lets the call sites pass their tuples directly, without building an array. It is Shared because it touches no test state, like the existing Shown helper. The order of the entries must be kept. Validation runs per editor as it is reached, and the form may react to earlier fields, for example the code in TextEdit2, before later ones are set. So the helper must iterate in the order given, not sort or batch anything. Everything after the fill stays as it is: salvaDati in the first test, and the OnLeave reflection on the combo box in the second.

I won't try to fold the combo-box typing into the helper. That control is a WinForms ComboBox found among LookUpEdit2's controls, not a TextEdit, and it needs a different way to leave the field. No production code changes. Both tests should still pass unchanged, and that alone shows the refactor kept their behaviour.